The end-of-fitting screen has no automated coverage. Finishing a session there means typing a comment and saving, and that flow should store the comment on the client and return to the client screen with nothing left unsaved. A test should hold this in place so it cannot quietly regress.

The existing tests in this class start the module host and drive screens on the UI thread through JobSteps and Commands, then check fitting state such as whether the feedback threshold is applied. Nothing yet covers FormEndFitting. I am adding a test rather than changing production code. It creates a client with JobSteps.NewClient and opens the end-fitting form through Commands.CmdSelectForm. It then finds textBoxFittingComment by name and fills it in, and clicks buttonSave. Saving probably opens a FormSave dialog, so I use JobSteps.Answer to click its buttonOK rather than trying to bypass the dialog.

The test should check three things. MainFormManager's current form becomes FormClientData. The patient's FittingComment equals the typed text. CommonData.HasUnsavedData(true, false, false) returns false. I still need to confirm what those flag arguments select. Finding controls by name is fragile, but it matches the style already used here.